Several places in the Frame code cast values to Control when they are already typed as Control, for example a control's Parent or an item from a Controls collection. The redundant casts add noise, may draw compiler or analyzer warnings, and hide the real types. They should go, with no change in behavior.

In the key-handling code of this control, each of the three branches (two moving forward in tab order, one moving back) takes `this.Parent`, casts it with `(Control)`, and calls `GetNextControl` on it, passing true to go forward and false to go back. `Parent` on a WinForms control is typed as Control, so the cast adds nothing. It compiles to the same thing and only clutters the code. The same pattern shows up in the sibling box control's Enter/Down/Up handling, in `control.Parent.Parent`, in `panel_Nav.Controls[...]`, and around `NativeConfig.GetFocusedControl()` and `getCurrentForm`. The cleanup should cover those too. For the `NativeConfig` ones I still need to confirm that the return type really is Control; otherwise removing the cast would break the build.

I'm leaving the `if (next == null)` and `if (pre == null)` branches alone, and I'm not touching the null handling of `this.Parent`. This is a pure cleanup. It should compile without new warnings, and tab and arrow navigation should behave exactly as it does now.